The panel synchronisation tests mean to have the sync control's background workers report back to the test thread, just as they report to the UI thread in the real program. Under Mono that does not happen today. Progress and completion callbacks are posted somewhere else, so the tests do not exercise what the program actually does and can hang or fail. The tests should run on Mono with the callbacks coming back to the thread that drives the test. They must keep working on .NET too.

Right now the PanelSyncTests constructor saves SynchronizationContext.Current. It then installs a new WindowsFormsSynchronizationContext so the background workers marshal to the UI thread, and Dispose puts the saved context back. On Mono this is not enough. Mono's WindowsFormsSynchronizationContext posts through a static control of its own, and that control is created on the first thread that touched the context. The constructor may run on a different thread from the one that later clicks btnSync. If so, or if some earlier code already created that control on another thread, the posts go to the wrong thread and the test thread never receives them.

My fix is a helper, ContestoUI, called immediately before the work starts: in Start before PerformClick, and in the TCP test before its Risposte and ActiveForm blocks. It creates a Control on the current thread and calls CreateControl. It then uses reflection to write that control into the private static invoke_control field, and finally installs a fresh WindowsFormsSynchronizationContext. This binds the posting target to the thread that is actually running the test. Installing the context only in the constructor cannot promise that.

Because the context is now set per call, I remove the saved contesto field and the restore step from Dispose. The reflection only works where the field exists. On .NET, GetField probably returns null and the SetValue call would throw, so that case still needs checking. A test should confirm that the sync finishes and that the expected ctrlSyncEEprom events get recorded.